On the successful-projects page, reached with an "add" query parameter, every postback such as paging or clicking a button copies the project again and makes duplicates. A search filter also stops applying on postbacks. The copy should happen only once, and the active search filter should stay in effect across postbacks.

In Page_Load, the branch for Request.QueryString["add"] calls addProject whenever the parameter is in the URL. The query string stays the same across postbacks, so every later round trip on the page makes another copy. Gating the call on !IsPostBack ties the copy to the first GET. I still need to confirm that the remove branch and other code do not depend on this branch running during postbacks.

The search filter has a related problem. The sql fragment, for example the " and Id=" clause built from uc_TeamTitle1.Id, is built only inside a block that probably does not run on every request. On other requests it falls back to its default, and the page loses its filter. I will store the built fragment in ViewState["sql"] when it is built and read it back in a new else branch when ViewState holds a value. ViewState suits this because it is per page instance and survives postbacks without session state. A test should check that a postback after ?add=N makes no second copy, and that a search filter survives paging.